The add-in hardcodes its cache folder name and cache file name when it sets up the data manager. Those values should come from the shared project constants. Then the cache location is defined in one place, and other code that needs to find the same file cannot drift out of step.

Right now DoOnCreating builds the path from the roaming ApplicationData folder, adds a literal "BRIBELIX" subfolder, creates it, and then adds the literal file name "obsavoappcache.dat". The result goes into SqlNWDataManager. Because both names are string literals here, anything else that needs the cache location has to repeat them. The variable name sqliteFilename also reads like a bare name, when it really holds a full path.

I'll swap the literals for Constants.PATH_CACHE_FILE and Constants.DD_CACHE_FILE_NAME and rename the local to cacheFilePath. Since no other file changes with this, those constants probably exist in Constants already. I still need to check that their values match the old literals. If they don't, existing users' caches would appear to vanish because the app would look in a new location. A test should confirm that the resolved path still ends in the expected folder and file under ApplicationData.